FloatArray has three problems. A copy made from another FloatArray always uses channel 0 as its main channel, even when the source has a different one. InterpolatedValueAt throws when the array has no storage instead of returning 0. Multiply throws when storage is absent. A copy should keep the source's main channel, and arrays with no storage should behave like empty ones.

The copy constructor FloatArray(int esize, FloatArray fa, float factor) takes the channel count from fa and allocates _values with fa.ChannelCount rows. It never sets _indexOfMainChannel, so a copy of an array whose main channel is not 0 silently changes which channel InterpolatedValueAt reads. The comment even says so. I'll assign fa.IndexOfMainChannel before allocating. When fa is null or esize is not positive, nothing is allocated, so the index stays at its default. That looks fine, but it's worth checking.

InterpolatedValueAt returns 0 only when ElementCount is exactly 0. With no storage, ElementCount is -1, so the code falls through to _values[...] and fails. Changing the test to ElementCount <= 0 treats absent storage as empty. Multiply loops over _values.GetLength, which also fails on null, so I'll add an early return there. Tests should check that a copy keeps a non-zero main channel, that interpolating on an unallocated array returns 0, and that Multiply on an unallocated array does nothing.